The debug console helpers, such as the pickup debug and config lookup commands, can't be typed into the in-game Quantum Console. The methods exist but the console never discovers them. They should show up as callable console commands so testers can reach them at runtime.

PickupDebug and Config are private static methods with default parameters and enum arguments (PickupDebugAction, ConfigAction, ConfigKind). Nothing in this file tells the console to register them. Quantum Console only exposes methods that carry its attribute, so right now they are dead code from the console's point of view. That holds here and, probably, across the other console-command classes too.

The fix is to import QFSW.QC and mark each method with the Command attribute. I'll leave out an explicit name so the method name becomes the command, which matches most of the sibling command classes. Only a few, such as ScreenFx and ShockWave, take a custom "pob-" alias. The methods can stay private because the console finds commands through reflection, though that still needs a look. The enum parameters should still parse from their member names. A test should check that PickupDebug with no arguments runs the stats path and that Config list with an empty value lists every id.